Every popup form (buy power, daily reward, daily mission, shop, VIP, pet food, TF props, and others) repeats the same show, close and hide-end handling, including the check for which mediator closes the popup. When one copy gets fixed or changed, the others drift apart. I want that shared popup behaviour defined once. Each form should only describe its own buttons and what it does on show.

Today UIBuyPowerForm derives from BasePopupUI and carries its own plumbing. Show caches transform into trans, registers it with AddAnimatorControlerList, and plays the show animation. OnClick returns early while IsDelay is set and handles "Close" by calling PlayHideAnimation. HideAnimationeEnd calls Hide, then picks MainUIMediator.ClosePopupUI when MainUIMediator.Instance exists and its mediator is registered with Facade, and GameUIMediator.ClosePopupUI otherwise. The same block sits almost word for word in the sibling forms. That duplication is the real problem, and it is why the NorvaDex.Patterns using is needed here at all.

I'll move this into a shared UIPopupForm base. The form then only overrides a protected OnButton for its "Buy" case, which keeps the coins check, MainUIMediator.getPower and the hide animation. The base has to keep the IsDelay guard, the "Close" handling and the mediator fallback exactly as they are. Forms that refresh on show need an OnShow hook, and billing forms need shared Pay and HideIfActive helpers. Tests should check three things: Close still hides, clicks during the delay are ignored, and the popup closes through GameUIMediator when the main mediator isn't registered.